The input scripts that drive the game can press keys, move the mouse, select UI elements and click buttons, but they cannot type text. So the new multiplayer chat line can't be tested: a script can open it with Return, but has no way to write a message before sending it. Scripts need a step that types text into an input field, either one named in the step or the one currently selected. Separately, "click" always hits the first active button with a given name. When several visible buttons share a name, a script needs a way to pick the second, third and so on.

Right now the script runner hands each step to a handler. "click" takes a single name and calls Click, which asks FindActive for the first active Button whose object name matches, or whose path ends with "/" plus that name. There is no step for text entry. The new chat input is an InputField that only acts through onEndEdit, so a script can't reach it beyond opening and closing it. FindActive also stops at the first match. I expect menus with repeated rows (the key rows, for example) to hold several active buttons with the same name, and no script can reach any of them but the first.

For repeated names I give FindActive an optional nth that defaults to 1. It decrements only when a candidate matches, so every existing caller still gets the first match. "click" takes an optional third word, parsed with the invariant culture, and passes it through. A zero or negative count never reaches zero, so nothing is found and the usual "? no active button named" message appears. That is acceptable. The order still follows FindObjectsOfType, which is the same order the existing first-match lookup already relies on.

For typing I add a "type" step that takes the rest of the line. If the first word names an active InputField, that field is selected and the remaining text is what gets typed. Otherwise the target is the InputField on EventSystem.current's selected object, and the whole text is typed, first word included. If there is no field, or the field isn't focused, the step prints "? no input field to type into" and fails, rather than quietly setting text somewhere unexpected. I append the characters one at a time through field.text, so onValueChanged fires for each one the way it would for real typing. I deliberately don't end the edit inside the step. Return stays a separate "key down Return" step, so the script controls exactly when the chat's end-of-edit handler sends the line. One thing still to check is whether isFocused is already true on the frame the step selects a named field. If it isn't, the named form would always report no field.

A test should open chat with Return in multiplayer, run "type ChatInput hello" (or "type hello" while ChatInput is selected), and check that the output shows "> typed into ChatInput: hello". It should then press Return and check that the line is sent and the input closes. For clicking, "click Name 2" on two same-named buttons should run the second one's onClick, and a plain "click Name" should behave exactly as before.